After a test is aborted (for example a timeout creating external pressure, or the user declining the request for external pressure), the signal handler keeps running the rest of the evaluation for that packet. It also fails when packets arrive during system initialization before the startup pressure check list exists. Aborting should stop that evaluation right away, and early packets should simply be ignored rather than misjudged or crashing.

Today the data handler calls AbortTest or base.AbortTest in several places, such as the external-pressure timeout branches and the branch where the user cancels the external pressure request. Execution then falls through into the following code. In the timeout paths that means CheckStableValue on HighPressSignalCollection still runs, and the code may keep judging or acting on a test that has already ended. The handler needs to leave immediately after each abort, and I am adding that in every such branch here. The same pattern turns up elsewhere in the project, for example the vial handler timeout, the stable system pressure timeout, and the XML check before the flush dialog, so those call sites get the same early exit.

In the InitializeSystem step, the handler does AddRange on _initPressureCheck unconditionally. Points can arrive before the pressure control is set and the list is created, so it can be null. Those points should not be judged, so I return when the list is null rather than creating it lazily, because lazy creation would fold pre-control samples into the more-than-100 startup sample judgement. For the same reason, the reset block that already clears _SigColIRPHighPressure under the lock must also null _initPressureCheck, so a rerun starts clean. Tests should pin down three things. A packet arriving before the list exists is ignored. After a timeout abort, no stability check or step advance follows. After a reset, startup samples are collected anew.